The documentation launcher uses terse, opaque local variable names that make the code hard to read. These are `csl` for the shared virtual console, `hmc` for each documentation configurator, and `gp` for the launcher instance in the entry point. None of these abbreviations says what the variable holds, and `hmc` and `gp` do not match their types at all. Rename these locals so each name plainly describes what it holds. Behaviour must stay exactly the same. The same tidy-up is happening in other console files, so the naming should stay consistent across the codebase.

This file has several method-local variables whose names say nothing about what they hold. During module initialisation a single `CVirtualConsole` is created and stored in an `IConsole` called `csl`. It is passed first to the solution module's `ModuleInit` and then to the documentation module's `ModuleInit`, so both share one output target. Three separate methods each build a `DocConfigurator` into a local called `hmc` and hand it to `MonitorConfigurator`, treating any result other than 2 as a failure. The entry point creates a `Launcher` called `gp` and returns `gp.LauncherMain(args)`. `hmc` and `gp` do not even match their types' initials, so a reader has to look back at the declaration every time.

My plan is to rename each of these to a descriptive word: `virtualConsole` for the console, `configurator` for each `DocConfigurator`, and `launcher` for the `Launcher` instance. I am choosing plain English names that follow the type rather than the Hungarian-style prefixes the file uses elsewhere (`bModuleInitDone`, `pstrCommand`, `_cfgConfig`). Those prefixed names are fields and parameters, and changing them would widen the scope and touch signatures. Locals can be renamed with no effect outside their method. I also leave `sol`, `docCmp` and `adxDoc` alone. They are short but still recognisable, and I want this pass to stay on the names that actively mislead. The parallel work in other files follows the same approach, for example `rm` becoming `txtHelper`, `tb` becoming `configNames` and `theRes` becoming `answer`, so this file fits that pattern.

Scope needs some care. Each `hmc` lives in a separate method, so giving all three the same new name cannot collide. Within each method I have to update every use: the declaration, the `MonitorConfigurator` argument, and anything that might follow later in the method body. In the entry point, `launcher` is a new local inside a static method on the `Launcher` class. It differs from the type name only by case, which C# allows, and `launcher.LauncherMain(args)` still binds to the instance method. I also need to check that `virtualConsole` does not shadow a field or another local in the module-init method. If the compiler accepts every rename, no other reference was missed.

Nothing outside this file should need to change, because only locals are involved. No public member, parameter or field name moves. Comments that already describe the shared console and the result check of 2 stay as they are and remain accurate. The init order is unchanged, as is the point where `_docCtrl` is taken even when `ModuleInit` returns false, and the `ExitWithMessage` calls with `SERVER_ERROR`.

This is a pure rename, so no new test is really needed. The project must compile, and any existing tests for the launcher's configuration, generation and compression paths should pass unchanged. If I add anything, it would confirm that both modules still receive the same console instance and that a monitor result other than 2 still leads to the server-error exit.